Movement pathfinding across the tile grid treats a tile holding a unit the same as an empty one, since every step costs one. Routes therefore push through occupied tiles instead of going around them. Occupied tiles should carry a heavy cost, so paths prefer free tiles and cross units only when nothing else works.

The propagation loop in TileControl revisits a neighbour when it has not been processed yet or when its stored ping.distance is greater than current.ping.distance + 1. AnalyzePropagate then makes the same "+ 1" comparison against parentTile before it looks at whether tileControl.unit is set. Every step is uniform, so a path through units scores the same as a detour and can win. I want a tile with a unit to cost 100 instead of 1, which makes the search route around units unless no cheaper path exists. I won't refuse occupied tiles outright, because a path sometimes has to end on or pass a unit, and the unit != null branch inside AnalyzePropagate still needs to run.

The cost has to change in both places. The outer test and the inner test must agree, or a neighbour passes the first gate and is then rejected, or updated with an inconsistent rule. The distance that actually gets assigned inside AnalyzePropagate probably also needs to add 100 for an occupied tile. I still need to check that and any movement-range limits that read ping.distance, because those may now treat occupied tiles as unreachable. A test should put a unit on the direct line between two tiles, with a free detour available, and assert that the chosen path takes the detour. When the unit fully blocks the way, the test should assert that a path through it is still found.